When a device runs under a locale that uses a comma as the decimal separator, synced fertilizer records carry values like "12,5" for the rate and the total quantity. The server then misreads or rejects them. These two fields should always be sent with a period as the decimal separator, whatever the device's regional settings are.

In the sync object built for each field work order fertilizer, Rate is set with a plain ToString() and TotalQuantityOfProduct with ToString("0.#####"). Both overloads format with the current thread culture. On a German or French device that gives "12,5" and not "12.5", and possibly group separators in other formats. Whatever parses the payload probably expects invariant formatting, so values serialized this way come out wrong or fail to parse. The fix is to pass CultureInfo.InvariantCulture to both calls and keep the existing formats. Rate stays at its default format and the total stays rounded to five decimals. That needs the System.Globalization import. The comment says "current culture", so it must say "invariant" now. Changing the global thread culture would also work, but it would change formatting across the whole app. Fixing the two call sites keeps the change local.

A test should set CurrentCulture to a comma-decimal culture such as de-DE. It should then check that a rate of 12.5 gives "12.5" and a total of 12.3456789 gives "12.34568". Other numeric fields in the sync code probably have the same problem and still need a look.